In the main menu and the store, the Records and Upgrades entries lead to the wrong places. The Records and Upgrades buttons each open the other's screen, and inside the store the tabs are crossed the same way. When a player lacks gold records and agrees to get more, the store should land on the record packs, not the upgrades. Each button should open the screen its name promises, so players can find what to buy.

At present the menu scene wires RecordsButton to iapClick and UpgradesButton to currencyClick. Inside the store it assigns sv[0] from Shop to itemsSV and IAP_ItemMenu and sv[1] to currencySV and IAP_CurrencyMenu. It then binds ShowUpgrades to IAP_OpenItemMenu and ShowRecordPacks to IAP_OpenCurrencyMenu. Going by the wanted behaviour, Shop probably returns the upgrades view first and the record packs second, so the "item" and "currency" slots are attached to the wrong views. The "Not enough gold records" popup's Yes probably opens the item menu, which today shows upgrades. I could rename or reorder the controller's fields and methods, or change the order Shop returns. The smaller fix is to rewire in the scene builder: swap the two main-menu targets, point itemsSV and IAP_ItemMenu at sv[1] and the currency pair at sv[0], and swap the store button bindings. Then ShowRecordPacks opens record packs and ShowUpgrades opens upgrades, and every caller of the controller keeps its meaning.

The shop test should press Yes on the popup and assert that RecordPacks exists while Upgrades does not. It should also open UpgradesButton from the main menu on a fresh start and check that an upgrade such as Platinum Records level 1 is listed. The existing path through RecordsButton, Background#5 and ShowUpgrades still needs to pass.